When the FreeType glyph atlas is rebuilt after new common-use text is applied, the fonts already registered with the scalable bitmap font registry go on using a material that points at the old atlas texture. Nothing tells their labels that the atlas changed, so text can render against stale glyph data until something else triggers a refresh. After an atlas rebuild, every registered font's material should reference the new atlas, and each font's texture-rebuild callback should fire once so its labels can refresh. The existing font test should cover both.

Today the apply path in FreeTypeFont builds the atlas, assigns `_fontTexture2D = atlas._mainTexture`, and releases `TextureMutex`, and then it stops. The fonts in `ScaleableBitmapFont.Instance.FontDic` keep whatever texture their material was given when it was generated, and nothing reaches the font's rebuild hook. In the test, a font is added to `FontDic` before `ApplyTexture`, and only pixel coverage and `font.Contained.Count` are checked afterward, so a stale material goes unnoticed.

My fix is to loop over `FontDic` once the mutex is released. For each font I call `GenerateMaterial()` and then invoke `_onFontTextureRebuilt` if it is set. Doing this after `ReleaseMutex` matters because a callback may read the atlas or re-enter font code, and I don't want it to run while the mutex is held. I also considered having each font lazily compare its material texture against `_fontTexture2D` when it draws, but that spreads the check across every draw. It also still gives labels no signal to re-layout. A single notify point right after the swap is simpler.

There are a few edge cases. A registered font with no callback must not throw, so the null check stays. Fonts that are not in `FontDic` are not touched, which fits the idea that registration is what subscribes a font. I'm assuming `GenerateMaterial` sets the atlas on the material's `TopTexture` property. That is what the test will assert, but I still need to confirm it in the font code.

For the test, I'll give the font a fresh `Material` and a `textureRebuildCallback` that counts calls, both before it is added to `FontDic`. After `ApplyTexture`, the test asserts that the material's `TopTexture` is the same object as the current atlas and that the counter is exactly 1. Checking for exactly 1 rather than more than zero pins down that one rebuild notifies once. Reading the atlas twice leads me to pull the reflection lookup of `_fontTexture2D` into a small `FontAtlas()` helper, which `CoveredPixels` then reuses.

Reading `TopTexture` out of the material's private `_properties` dictionary needs the existing `ShaderValue` helper to return something other than float. I'll make it generic, `ShaderValue<T>`, and update the projector shadow assertions to call `ShaderValue<float>`. Their behaviour stays the same. The existing cleanup still calls `ClearAtlas` and removes the font from `FontDic`, so the new callback does not leak into other tests.